On the alert screen, the Home and End keys misbehave. They change the selected alert without updating the search field and without raising DataChanged, so the field and the rest of the screen fall out of step with the selection. They also work while the search field is disabled, when the Previous and Next buttons cannot be used. Home and End should act like the buttons: select the first or last alert through the search field, and do nothing while it is disabled. Navigation during loading should also never see a half-filled alert list.

Today `ProcessCmdKey` handles Home and End by assigning `_SelectedAlerte` directly from `_Alertes`. The comment above those cases says this bypasses the search field and DataChanged. The other navigation paths go through `avSimpleMag1.Choix`, so these two keys leave the field showing a stale alert. They also check nothing but `_Alertes.Count`. While `vCheckBox1` is checked, `InitialisationDemarrage` disables `vPrecedent`, `vSuivant` and `avSimpleMag1`, yet Home and End still move the selection.

My fix is to guard both keys on `avSimpleMag1.Enabled` and to set `avSimpleMag1.Choix` to the chosen alert's `no_alerte` after updating `_SelectedAlerte`. That makes them follow the same route as the buttons rather than keep a parallel path that has to stay in sync by hand. Both keys still return true in every case, so the key is consumed even when nothing happens. I keep that behaviour so a disabled form does not pass Home or End to other controls. In `InitialisationDemarrage`, I replace the three hand-written Enabled assignments with a call to `_UpdateUI()`. That gives enablement one source of truth, which the new `Enabled` check depends on. I still need to confirm that `_UpdateUI` sets those three controls from `vCheckBox1` the same way.

The loading code has a related problem. Rows are added to `_Alertes` inside the `TraitmentProc` callback while the background task runs, so a key press during loading sees a partial list. I will collect rows into a local `loaded` list and append them with `AddRange` at the start of the `TraitmentComplete` handler. Until that handler runs, navigation sees an empty list, which the `Count > 0` checks already handle. The append sits before the `Error is null` test, so rows read before a failure still reach the list, while the controls keep their constructor state.

Tests should pin four things. Home and End set `Choix` to the first and last `no_alerte` and raise DataChanged. They do nothing while `vCheckBox1` is checked. They are harmless on an empty list. `_Alertes` stays empty until completion.